The command-line entry point names the query services by their fully qualified namespace, even though a using directive could bring them in. This adds noise and clashes with the style of the rest of the project. The entry point should read cleanly, and its behaviour should not change.

The entry point builds a service provider with AddClaudeUsageMcp and resolves UsageQuery, TokenQuery and WorkQuery to construct CommandLine. Each of the three is written out as ClaudeUsage.Mcp.Queries.X. The file already imports ClaudeUsage.Mcp and ClaudeUsage.Mcp.Projects, so the long prefixes are not needed. They look like leftovers. I'll add a using for ClaudeUsage.Mcp.Queries and resolve the services by their short names.

This is part of a wider tidy-up. The tools files drop a redundant Answers alias. The host drops a LogLevel alias, since Microsoft.Extensions.Logging is already imported. WorkTools reuses TokenTools.PathDescription in place of repeated literals. One thing to check is that nothing in the file's other namespaces also defines a UsageQuery, TokenQuery or WorkQuery type, because a second type with one of those names would make the short names ambiguous. The build will catch that. No new test is needed because behaviour does not change. The existing command-line tests only need to keep passing.